Rewarded-video and full-screen ads only ever play from Google. When Google's video or interstitial is not loaded, for example after it has already been used, nothing shows, even if Facebook or Unity Ads have inventory ready. Players lose the revive reward and we lose impressions. Video should fall back to Facebook and then Unity Ads, and interstitials should fall back to Facebook, with the revive result still reported.

Right now ShowVedioAd shows mGoogleVideoAd only when Google's video is ready, and ShowFullScreenAd shows mGoogleInterstitial and then rebuilds the banner through RequestGoogleBanner. Neither method has an else branch, so once Google's slot is used up or never fills, the call does nothing. For video the else-if chain continues to Facebook when isFanRewardAdLoaded is set: I show mFacebookRewardedVideoAd and clear the flag so the same ad isn't shown twice. If Facebook isn't loaded, I show Unity Ads when Advertisement.IsReady reports the placement ready. For interstitials, Facebook is the second choice, guarded by isFanFullScreenAdLoaded, which I also clear. Only the Google path rebuilds the banner. I keep the priority order simple instead of rotating networks, because Google is the preferred source.

Unity Ads reports its outcome through a ShowOptions result callback, so I need a handler that turns ShowResult into AdResult and sends EventEnum.Revive. A Unity video can end Finished, Skipped or otherwise. That means the AdResult comment claiming only Finished is sent is wrong and needs rewording. The tests should pin down three cases. A second video call after Google is used up plays Facebook and involves no Google. Unity plays when Google and Facebook don't fill, with a Finished revive. A second full-screen call shows exactly the Facebook interstitial.